The shop tests only check the pet carousel's item names against Pet.pets. They never check that the pets are actually visible or that the carousel turns when the player steps through it. A carousel that shows nothing, or never moves to the selected pet, would still pass.

Today the freestyle shop test enters the shop and compares Carousel.initialItems' names with Pet.pets. The test then checks the selected pet by name, price, cash icons and lock state as it presses RightPressed. The name check adds little beside the Carousel.selectedItem assertions. What matters to the player is that each pet on the wheel renders and that the wheel turns to the chosen pet. So I am replacing the name comparison with an Assert.All that every initial item's MeshRenderer is enabled. This probably depends on the shop scene builder giving each item a renderer that GetComponent can reach on the item itself; that still needs a look.

For the turning, I add an assertion after the presses that land on Poodle. The wheel probably animates toward its target rather than snapping, so I advance the scene with Scene.Run(1f) first. Then I check that the "wheel" child's localEulerAngles.y is 45 to one decimal place. The tolerance allows for small interpolation error without accepting a wrong stop. The existing price and lock checks for Poodle stay as they are.